The layout setup code in MissionStatementEditor is cluttered with casts that do nothing. Each AnchorStyles combination is wrapped in an extra cast to AnchorStyles. The font character-set argument is written as a cast of 0 to Byte. AcceptsTab and BorderStyle on m_contentTextBox are set through a cast to TXTextControl.TextControlBase. These casts draw redundant-cast warnings and make the setup harder to read and review. Sibling forms and views have the same noise. The code should read plainly, without those casts, and the controls must behave exactly as they do now.

Today the setup code for m_contentTextBox, m_resultAreaGrid and topDockArea gives each control its anchors with an expression like ((AnchorStyles)((((Top | Bottom) | Left) | Right))). The or-ing of AnchorStyles members already yields an AnchorStyles value, so the outer cast only restates the type. The Font for m_contentTextBox is built with ((Byte)(0)) as its last argument. Two property sets on m_contentTextBox, AcceptsTab = false and BorderStyle = TXTextControl.BorderStyle.FixedSingle, first cast the control to TXTextControl.TextControlBase. None of these casts changes the value that ends up on the control. They add noise and raise redundant-cast warnings.

The anchor and font cases are easy. The bitwise or of two enum values of the same type has that enum type, so I can drop the outer cast. I will keep the inner grouping parentheses so the Top | Bottom, then Left, then Right layout stays easy to compare with the other controls. For the font, the last parameter of the Font constructor being called takes a byte. A constant 0 converts to byte implicitly, so a bare 0 should bind to the same overload. I should still confirm that no other five-argument Font overload would win once the argument is an int literal. I'm fairly sure there isn't one, but the compiler will settle it.

The TextControlBase casts need the most care. A cast like that can be there on purpose, to reach a base-class member when the derived type hides it with a member of the same name. If m_contentTextBox's declared type redeclares AcceptsTab or BorderStyle with new, then calling it without the cast would set a different property, and behaviour could change quietly. So before I drop those two casts I need to look at the declared type of m_contentTextBox. I need to check that AcceptsTab and BorderStyle resolve to the TextControlBase members, or to overrides of them. If either is hidden, that cast is not redundant and must stay. The BorderStyle value is the fully qualified TXTextControl.BorderStyle.FixedSingle. After the cast goes, the property type still has to accept that enum and not System.Windows.Forms.BorderStyle. A wrong binding there should fail to compile rather than slip through, which is some comfort. I'll write those two lines as m_contentTextBox.X without the this. prefix. That is harmless, since no local shadows the field.

I'm choosing to remove the casts at each call site rather than silence the warning for the file. Suppressing it would leave the same clutter in place and hide real redundancies later. The sibling forms, NoticeDialog, GridTaskView and WishGridPage, have the same anchor and font patterns, and I'll clean them the same way. In those files there are also typed null casts, such as (RecordSelectCriteria)null, (DocumentModel)null and (MethodInvokeHandler)null. Those are different. A null cast can be what picks one overload over another. Each of them needs a check that SelectBase, SetInherited and the AttributeCommandRouter constructor have no competing overload that a bare null would make ambiguous or redirect to.

If any of this setup code gets regenerated by the form tooling, the casts may come back. That is acceptable, because they do no harm. The values themselves stay the same: locations, sizes, names, AutoScroll, AutoExpand and the other properties.

To test it, I want a build with no new warnings or errors and no ambiguous-call diagnostics. A simple check should open the editor and confirm that m_contentTextBox still has the fixed single border and does not take tab characters. Tab should still move focus instead. The anchors on all three controls should still be Top, Bottom, Left and Right, so resizing the form stretches them as before. The font's GdiCharSet should still be 0.